The runsheet screen crashes with a null reference when it is built with no runsheet model behind it, because it tries to read shipments from a model that is not there. It should open with an empty item list so the user can still use the screen.

In the runsheet view model's setup, Items is built by projecting _model.Shipments into RunsheetItemViewModel instances, each given the translation service, DeleteItem and the product groups. If _model is null, reading Shipments throws, so construction fails before the CollectionChanged handler is ever attached. I plan to check _model for null at that one spot and fall back to an empty ObservableCollection. A null-conditional with a null-coalescing fallback would also work, but the explicit conditional is clearer. It also keeps Items a real collection, which matters because the CollectionChanged subscription and CanSubmitRunsheet rely on it.

Other members that read _model, for example during submission, probably still assume it is set. I still need to look at them separately. A test should build the view model with a null model and assert that construction succeeds and Items is empty. It should also check that adding an item raises the CanSubmitRunsheet property change. A second case with a populated model should confirm one item per shipment.